When an update is available and the user clicks "Update Now" in the update prompt, the download link in the update manifest should open in the user's web browser. Today that hand-off is not covered, and it is the whole point of the button.

CheckForUpdates reads the manifest and shows a prompt whose btnUpdateNow button the tests can click through a callback. There is already a test for the "latest version" message. I'm not sure what btnUpdateNow does after the click today. I need to check that it actually launches the manifest's download URL in the system browser, and that it passes the exact URL from the manifest, not some fixed vendor address.

The browser runs as a separate process, so the test can't check a return value. Instead it reads a log file named by BRINERIA_BROWSER_LOG, falling back to /tmp/brineria-browser.log. This probably needs a stub browser in the test environment that writes each URL it receives to that log, and that setup still needs a look. To keep an old log entry from passing the test, I add a fresh GUID to the URL. The launch is asynchronous, so the test polls for up to five seconds, pumping dialogs with DialogDriver.Pump(50) so the UI keeps running. It then asserts that the URL appears in the log.